The tree control draws no border, and a host form cannot ask it for one. Unlike the standard tree and list controls, it offers no way to pick a flat single-line border or a sunken 3D edge. The setting should be available in the designer with "none" as the default. Changing it at run time should take effect at once. Separately, the tree's idea of display scaling should match the data grid's, so that both size their contents the same way. Today each control works out its own factor from its own window.

The control derives from Control and only paints its own nodes, so it has no border at all. The cleanest way to get a native border is to follow the other WinForms controls. I'll keep a borderStyle field that defaults to None and expose a BorderStyle property with DefaultValue(None), so the designer doesn't serialize it. Then I'll override CreateParams to add WS_BORDER for FixedSingle or WS_EX_CLIENTEDGE for Fixed3D. Window styles only apply when the handle is created, so the setter returns early when the value doesn't change, calls UpdateStyles, and calls RecreateHandle if a handle already exists. Drawing the frame myself in OnPaint is the obvious alternative, but then I would have to shrink the client area by hand. The non-client border lets Windows reserve that space, so ClientSize-based layout should keep working without changes.

Scaling is the other part. ScaleFactor currently creates a Graphics for the control's own window, caches DpiX/96, and falls back to 1 on InvalidOperationException, ArgumentException or Win32Exception. CreateGraphics forces a handle to be created, and after this change a handle recreate can happen whenever BorderStyle is set. The data grid has an identical copy of this logic and is moving to a shared MeasureUtils.ScreenScale, which measures against the screen DC and caches the result. I'll point the tree at the same value. That lets me drop the scaleFactor field and its reset in ScaleControl. ScaleControl still calls RequestRebuild. One consequence is that the factor is now process-wide, so a per-monitor DPI change would no longer be picked up. That matches what the grid does.

Tests should check that CreateParams contains the right bit for each style and neither for None. They should also check that setting the same value doesn't recreate the handle, and that Scale gives the same result as the grid's.